In GetSfSparkline, the local variable that holds column.SparklineGroup is named `sparkline`. That is misleading, because the method also builds a SparkLine control named `sfSparkLine`. Anyone reading the marker-copying code has to stop and work out which "sparkline" each line means. Please rename the local so it clearly says it is the source group whose settings are being copied. Behaviour must not change: the same markers, colours, type and data source should end up on the returned control. This is a readability cleanup that makes later edits to this mapping less error-prone.

GetSfSparkline creates a new SparkLine, reads the column's SparklineGroup into a local, and maps the type: only Line and Column map directly, and everything else becomes Area. It then copies marker settings. For high, low, negative, first and last points, each flag and its colour are copied only when the group enables that point. First and last map to the control's start and end point properties. ShowMarkers and MarkersColor are always copied. Finally, Source is set from GetItemsSource(column).

The problem is only the name. The local is called `sparkline`, but it holds a sparkline group, and the output object is `sfSparkLine`. Lines such as `sfSparkLine.Markers.ShowHighPoint = sparkline.ShowHighPoint` read like one sparkline being copied onto itself. The type line goes through `column.SparklineGroup` directly rather than the local, which shows the two names already mean the same thing. I'll call the local `sparklineGroup` so it matches the property it comes from.

I thought about going further: also sending the type line through the local, or dropping the local and using `column.SparklineGroup` everywhere. Removing the local adds noise to every marker line. Switching the type line is harmless, but it would widen a pure rename, so I'm leaving it as is. I also won't rework the marker logic. The "copy only when enabled" behaviour is deliberate and spelled out in the comment, and folding it into unconditional assignments would change what the control keeps as its defaults. That is outside a rename.

Every use of the local in this method has to change: the five conditional blocks, with both the flag and the colour inside each, plus the two always-run marker assignments. The local is scoped to this method, so nothing outside it depends on the name. The compiler will catch any use I miss, because the old name will no longer resolve.

No new behaviour needs testing. The existing expectations still hold and are worth pinning down if they aren't covered yet. A group with ShowHighPoint set should produce a control whose high-point flag is on and whose colour brush is built from HighPointColor. A group with a point disabled should leave that marker at the SparkLine default. First and last points should land on the start and end properties. ShowMarker and MarkerColor should always reflect the group. Running such a check before and after the rename should give identical results.